In the accessory placer, the method that gathers nested family type references stores its result in a temporary local and then returns it under a separate "// return" comment. That ceremony adds noise without meaning. Tidy it to return the filtered list directly, with behaviour unchanged.

The method builds a FilteredElementCollector over the document, restricted to the category cast from -2008079 and to element types. It keeps only the NestedFamilyTypeReference items, materializes them with ToList, assigns the list to a local named ret, and returns that local after a "// return" comment. The local and the comment carry no information. The existing comment above already explains what is kept, though its claim that a null document gives an empty list does not hold, because the FilteredElementCollector constructor throws on a null document; I leave that comment in place and return the OfType/ToList expression directly.

This is purely cosmetic. The query, the filtering and the eager ToList evaluation all stay the same, so callers get the same list type with the same contents. I am not touching the "// get" comment or the collector line, and nothing outside the method needs to change. No new test is strictly needed. If one exists, it should still confirm that only NestedFamilyTypeReference instances come back, and it should check that a null document throws rather than giving the empty list the comment describes.